In the quiz hierarchy window, button labels can be given a negative maximum width when they are laid out before Unity's first layout pass, since the rects still have their default sizes. Labels should wait until a real width is available, so the text doesn't end up broken or mis-sized on first display.

Right now the button loop in GUIHierarchyWindowQuiz gets buttonPadding from each button's HorizontalLayoutGroup. It then calls label.SetMaxWidth with the scroll rect's width minus that padding and minus the icon padding's width, and follows with UpdateAutoLayout and UpdateLabelLayoutElement. Before the first layout pass those rects still have default sizes, so the computed width can come out negative. That negative value goes straight into SetMaxWidth and the layout updates.

I'll skip that button with a continue when the computed width is below zero, and leave the label alone until a later pass supplies real sizes. Clamping to zero looks like the other choice, but it would still lay out against a meaningless width and probably leave the label's conversion in a bad state. A width of exactly zero still goes through. Other files probably need changes so a later pass re-runs this and the pending label is handled then. That still needs a look. A test should check that a negative width leaves the label untouched, and that the label is sized once the real width is known.